The pet swap panel is hard to read because its local names say nothing, or the wrong thing. A field called userSkillName actually holds a pet's display name. The list that collects every pet already on screen is just `s`. The comma-joined team string written to the `fightPets` column is `a`. Each instantiated pet card is `temp`. Anyone changing the swap or refresh logic has to work out what each of these means first. Please give them names that match what they hold. The panel's behaviour, the saved data and the UI output must stay exactly as they are.

This class does three jobs. It fills a row of pet cards from RefreshSkillPet's petChangePanel list. It tops that row up with owned pets that are neither in use nor already on the bench. When the player picks one, it swaps that pet into the active slot, writes the team to the user table's fightPets column and redraws the UserPanel slot. The logic works, but the identifiers get in the way of reading it.

The worst name is userSkillName. It is filled from petData[changeID].name and shown in UserPanel.petNameText, so it is a pet name and has nothing to do with skills. Its name says skill, so a reader reasonably expects it to come from skill data. I'll call it userPetName. The list `s` is cleared and then filled with usingPets followed by petChangePanel. It is only used to skip pets already on screen when topping up, so listedPets says what it is. The string `a` builds the value such as "4,1,7" that goes into UpdateValues for fightPets, so fightPetIds matches both the comment above it and the column. In both card-building loops, `temp` is the instantiated petInstance whose name becomes the pet ID, whose child 2 gets the name text and whose child 1 gets the sprite. card describes that better.

I considered going further. I could pull the duplicated card-filling code into a helper, cache the long SingleTonMono<RefreshSkillPet>.Instance chains, or replace the i == 0 branch with a string join. Each would be nicer, but each changes structure, and I want this change to be easy to check as a pure rename. Keeping the string-building exactly as it is also guarantees the saved fightPets value comes out byte-for-byte the same. That includes how a null start and the += on the first element behave. Those cleanups can come later, once the names make the code readable.

All of these are private fields or locals. `s`, userSkillName, userPetName and changeID have no access modifier, so they are private by default in C#. Reflection or string-based lookups could still depend on them, so I should still search the project for any other file that refers to them. Unity only serializes public or [SerializeField] fields, and none of these is either. That means no scene or prefab data should break, though a quick look in the inspector would confirm it. The public introduceText and the other public fields keep their names.

I need to be careful not to touch names that are not mine. RefreshSkillPet.petChangePanel shares a name with this class but is a list on another singleton, so it stays. The same goes for the existing petName and spriteName locals, the misspelled `icorn` data field, and `petgird`. Renaming those would reach outside this file.

For verification, nothing should change in behaviour. Opening the panel should show the same cards, with the same object names, labels and sprites, as before. When there are more owned pets than fit in the grid, the top-up should still add only pets missing from both usingPets and petChangePanel. After a swap, the fightPets row for id 1 should hold the same comma-separated IDs in the same order. The UserPanel slot should show the new pet's name and icon at full opacity. A check that compares the stored fightPets string after a swap, plus a look at the card names, covers what matters.